The auto label locator's series-title collection and its rendering and title-removal methods have unreadable names such as natos, wueve, wuevd and wuevf. The chart's render paths call these names directly. Rename them to descriptive names so the auto-placement code is understandable and maintainable, with no behaviour change.

In this file's series-title rendering path, nothing changes except names. When m_bEnableSeriesTitleAutoPlacement is on and the locator's natos collection has entries, it saves the clip rectangle from dyckz, sets the clip to m_viewXY.natrc through dycla, calls wueve, and then restores the old clipping. The names say nothing about meaning. natos holds the series title locations, and wueve does the rendering. The sibling wuevd is the newer rendering entry, and wuevf removes a bordered or filled title. I am giving these members descriptive names on the locator and updating every caller: m_seriesTitleLocations, HandleRendering, HandleRenderingNew and HandleBorderedFilledTitleRemove.

This is a pure rename. The count check, the clip save and restore order, and the try block stay as they are. I am not merging HandleRendering and HandleRenderingNew, because that would change behaviour. I keep both, distinguished only by name. The work is in finding every reference, including the doc comments that mention the old names. The existing rendering tests should pass unchanged. A build is the real check that no caller still uses an old name.